Two validation bugs in the repayment business object need fixing. First, a partial repayment whose recalculation order is set to Error passes validation, because Error is a defined value, yet it should be rejected like None or an undefined value. Second, after-save validation reruns the base before-save checks instead of the base after-save checks. Both let wrong or duplicated errors reach users.

The before-save check for partial repayments rejects a RecalScheduleType that is None or that Enum.IsDefined says is not a member of RecalcScheduleTypes. Error is a defined member, so it slips through even though it plainly means "no valid order chosen". The comment already hints at this by calling Error "undefined", which it is not. I'll add an explicit comparison against RecalcScheduleTypes.Error next to the None check and keep the IsDefined check for out-of-range casts. The same error text, "Необходимо задать порядок пересчёта графика платежей.", should come back for None, Error and an unknown value.

In VirtValidateAfterSaving the override starts from base.VirtValidateBeforeSaving, so the base after-save logic never runs, and before-save errors are probably reported twice. The right start is base.VirtValidateAfterSaving. The rest of the method, including the annulled-state check and RepaymentAfterSaveService, stays as is. Tests should check that a partial repayment with Error fails before saving, and that after-save validation runs the base after-save checks and does not repeat the before-save ones.